In the base game mode's lap-completion code, the just-finished lap's duration sits in a one-letter variable `t`. That makes the best-lap comparison and the second-best bookkeeping hard to follow. The value should have a descriptive name, and behaviour must stay exactly the same.

When a car completes a lap, the base mode stops the recorder and computes `lineTime` minus the car's `GlobalTimeAtLastLap` into `t`. If `t` is below `carsRecorder.MaxRecordedLapTime`, the old best moves into `SecondBestLapTime`. Then `t` becomes the new recorder best, is saved to level parameters, and the lists are switched. The example comment talks about "this lap", but nothing in the code ties that to `t`. Renaming it to `lapTime` makes the strict less-than comparison and both assignments read as what they are.

This is a pure rename. The arithmetic, the strict comparison and the order of calls stay as they are, so an equal lap still does not replace the best. The same cleanup pass should drop the redundant second zeroing of loop counters in GhostMode and LastManStandMode. No new test is needed beyond existing behaviour. A regression check could still pin a faster lap to updating both best and second-best values.